The media manager misbehaves in several ways. The reload timer fires its reload on a pool thread, while the rest of the manager runs on the UI dispatcher. A reload whose format has changed reopens through the manager-level open path with the stored options instead of reopening that element from its own source. The reported audio bitrate is averaged over the sampling window when it should be totalled. No-buffer mode is forced on for every stream. The stream lookup leaves the caller's position at the list slot rather than at the found stream's index. Closed elements leave their stored options behind.

Each of these should be corrected so that playback statistics, reloads and option handling stay correct.

The manager's state, including AllMediaInternal, SelectedMedia and the DataUpdateTimer tick, lives on the dispatcher. ReloadTimer is a System.Timers timer, so its Elapsed handler, ReloadTimer_MediaReloadCallback, runs on a pool thread and reaches that state from the wrong thread. I keep the callback as it is and subscribe a small lambda that posts it through DataUpdateTimer.Dispatcher.InvokeAsync. That way every reload runs where the rest of the manager runs, and I don't have to add locking.

In the reload loop, when data.CompareFormats fails, the code calls the manager's Open(item.Key.Source, data). That path is probably meant for opening new media rather than reloading an existing element. The element already has its source, so I reopen it directly with item.Key.Open(item.Key.Source). Since RTSP multicast now maps to the "rtsp" raw format, multicast sources will also match in CompareFormats more often, which means they take the ChangeMedia path.

For the audio bitrate, AudioBitRateBuffer holds per-packet sizes for the window. Multiplying their average by the frequency gives the wrong quantity, so I switch to Sum. The video bitrate still uses Average, and that line deserves a separate look.

In the options handler, FlagNoBuffer is hardcoded to true. I set it from the manager's m_UseNoBufferMode instead, so buffering follows the configured mode.

In the stream finder, the loop walks iterator across program.Streams and returns on the first matching CodecType. The caller probably uses iterator afterwards as a stream index, so I set it to stream.StreamIndex before returning.

Closing an element removes it from AllMediaInternal but leaves its entry in OptionsBuffer, so I remove that entry too.

Tests should pin down four things: the audio bitrate equals the window sum times the frequency, FlagNoBuffer mirrors the mode, the finder reports StreamIndex, and a closed element has no options left.